The class that builds the send CSV holds its detail and 様式第七号 records privately, so a test or caller cannot read what it will write or hand it its own records. We need both, so the file the screens produce can be checked directly.

Today the class keeps invoiceAndInvoiceSevenCSVList as a private field. It is filled internally before CreateCSVFile writes it out, and nothing outside can read it or replace it. Tests of the send screens, such as the new SenderUI ones that build files the way CSVFileCreator writes them, probably need to see those records or supply known records. Otherwise the only route is to stand up full invoice data and follow the whole pipeline.

I will add a getter that returns the field cast to ArrayList and a setter that assigns a given list, which CreateCSVFile then writes. I am not adding a constructor overload or a new pipeline step, which keeps the change small. The getter's CType assumes the field really holds an ArrayList, so I should confirm its declared type. A test should check that a list set through the setter is the one CreateCSVFile writes.